The main menu picks the wrong route into the game. For normal play, survival, boss rush and chill mode it only opens the music selection screen when the play type is the playlist one. It should open music selection when the player has chosen to pick their own track. Otherwise players who want to choose a song are sent down the wrong path.

In the main menu handler, each of the four entries (normal play when the selected value is 1, survival, boss rush, chill) sets its mode flag where it has one. It then checks `game.playType` against `Enums.EplayType.EplayType_PlayList` to decide whether to go to `EgameMode_SelectMusic`. That is backwards from what the menu intends. The music selection screen is for a player who chooses a track, so the test should be against `EplayType_ChooseTrack`. I'll switch all four comparisons to that member and leave the branch bodies alone. The else paths keep doing whatever they already do, and those still need a look to confirm they fit the non-choose-track case.

Several other screens make the same decision: the crank UI, the ranking back path, the back handler, the game-type logic and survival song advance. Each compares against a different member, and some of those members probably don't exist in the enum. I'm bringing all of them to `EplayType_ChooseTrack` so the decision is consistent everywhere. The `Enums` using directives and a few other stale enum member names need fixing too, so the project compiles against the real enum. A test should check two things for each of the four menu entries. With play type set to ChooseTrack, the game mode becomes SelectMusic. With any other play type, it does not.